The kinds of markup item are called different things in different places. The canvas drawing code speaks of a "lens" and "redact", while the app and its settings describe magnifiers, spotlights, redactions and text. That mismatch makes the code harder to follow and easy to get wrong when a new light or mark is added. The wanted outcome is one vocabulary everywhere: the item kinds are named Magnifier, Spotlight, Redaction and Text, matching what users see. Nothing about how a capture renders should change.

The magnifier drawing code finds its items by kind in three places. DrawAll renders every item whose kind is Lens. The plate's cache key mixes in the rectangles of Redact items that intersect the lens rectangle. The render pass lays a mosaic over the enlarged glass for each intersecting Redact item, part by part through RedactionParts. Finish also builds a throwaway Lens item so that LensFrame can size the finished image. The kind members are being renamed across the markup model to Magnifier and Redaction, alongside Spotlight and Text in the renderer, so these references have to follow. They should be exact one-for-one swaps with no change in logic.

I could keep the old member names as aliases next to the new ones, but that leaves two names for one kind, which is the confusion I want gone. A clean rename lets the compiler point to every stale use, including in files I am not touching here. One thing needs a look first: if markup is saved with kinds stored by name rather than by value, older documents would stop loading after the rename. If so, the loader needs a mapping from the old names.

Tests should check that a magnifier still renders a plate, and that its cached plate is invalidated when a redaction overlapping it moves. That confirms the hash still picks up Redaction items. They should also check that a redaction under a magnifier stays mosaicked in the enlarged view, and that the finished frame size matches LensFrame for a Magnifier item.